The workspace manager in DralaTorAPP.Inner does not agree with the rest of the app about which database and client mode to use. It builds its workspace repositories with one database type and its DralaTor windows with one client type, while the tree, page and drag-and-drop code each use others. Creating, opening, looking up and deleting workspaces should all use the same store and client mode as the rest of the app. Otherwise a workspace saved in one place may not be found or removed in another, and windows may open in the wrong mode.

Right now the manager creates a WorkSpaceRepository with DatabaseType.SQLITE_CSharp in three places: when the model dialog returns OK and a new workspace model is built, when a workspace is removed and DeleteByRecursion runs, and in the database fallback of GetWorkSpaceModel when no loaded model has a matching identifier. It also builds every DralaTor with ClientType.ELearn: the new-workspace window, the temporary instance that reads a workspace from a file, and the fallback at the end of the lookup that creates a window when none is open. The neighbouring form code mixes DatabaseType.SQLite, a parameterless MapRepository, ClientType.UserClient and ClientType.Self. That mix is the problem.

I'm settling on DatabaseType.Normal and ClientType.Student everywhere, because the form files are moving to that same pair. If I picked some other member in this file alone, the inconsistency would remain. Some of the old members are probably going away as the enums are cleaned up, so this file has to be updated in the same change or it won't build. I'm only swapping arguments. The control flow, the null checks on newspaceModel and _dralator, and the try around reading from a file stay as they are.

The pairing between create and delete matters most. A workspace created by CreateWorkSpaceModel has to be deleted from the same store DeleteByRecursion walks, or it leaves orphaned rows. The GetWorkSpaceModel fallback must read from that same store too, or an id for a workspace that is not loaded returns null. The throwaway DralaTor used for GetWorkSpaceFromFile should take the same client type as the window that later shows the result, so nothing depends on which path opened it.

Other callers of WorkSpaceRepository and the DralaTor constructor elsewhere in the project still need a look for leftover old members. A test should cover this round trip: create a workspace through the manager, drop it from the in-memory list, fetch it by id through the fallback, then remove it and confirm the repository no longer returns it. It should also check that windows from both the new-workspace path and the lookup fallback report ClientType.Student.